The command-line arguments parameter in the application entry point and in `RunCode` is named `a`, which says nothing about what it holds. It should have a descriptive name so the startup path is easier to read and maintain. Behaviour must not change.

Right now `Main` takes `string[] a` and passes it to `RunCode`. `RunCode` also calls its parameter `a` and assigns it to `engine.ApplicationArguments`. The one-letter name hides that this array holds the process arguments, and unlike descriptive surrounding names such as `engine` it is as terse as `m`. I'm renaming the parameter to `args` in both `Main` and `RunCode`, and updating the two places that use it: the call `m.RunCode (args)` and the `engine.ApplicationArguments = args` assignment. It is purely a local rename, so nothing about how the arguments flow changes.

`RunCode` is `internal` and `MainClass` is partial. Since C# calls by position do not depend on parameter names, positional callers should be unaffected. I still need to check the rest of the partial class for anything that calls `RunCode` with named arguments (`a:`), since that would break. No new test is needed. The existing behaviour, where `ApplicationArguments` receives exactly the array passed to `Main`, should stay as it is, and a build is enough to confirm that.